The level-start and tutorial-start coroutines in GameManager, and the crystal explosion routine, are hard to read. Almost every component lookup is wrapped in redundant cast chains: through object, through Component on the owner, through Renderer or Behaviour before setting enabled, and through System.Array just to read an array length. The noise hides what each line actually touches and makes review and later edits error-prone. I want these statements expressed with only the casts that are needed, with gameplay behaviour exactly as it is today: the same components looked up, the same values set, and the same messages sent.

The coroutine bodies already do the right things. They set the tutorial scenario before SequenceExecute, hide the TapBtn sprites, send changeGUIColor and PlaceCrystalGUIIcons to GUIManager, and fade the ground halves through TransitionManager. They also reset the apocalypse eye Animator, tint sprites, enable heartPlatformCycler and lift the heart, fetch difficulty spikes from DataManager, destroy and re-instantiate particle objects, and trigger CarpetExplosion. The trouble is the form. A typical lookup reads as a cast to GUIManager of a cast to object of a GetComponent call on the gameObject of owner cast to Component. Owner is a GameManager, which is a MonoBehaviour, so gameObject is reachable directly. GetComponent(Type) returns Component, so the detour through object adds nothing when the target is a Component subclass. It is unclear why the code took this shape, but none of the layers carry meaning.

My plan is to collapse each chain to a single cast from the GetComponent result to the wanted component type. I will drop the Component cast on owner and on heartPlatformCycler before transform, and the Behaviour cast before enabled. I will cast straight to SpriteRenderer rather than going through Renderer for the tap buttons. I will read tapButtonList.Length directly, and pass the eye particle GameObjects to Destroy without the Object cast. I considered switching to the generic GetComponent<T>() form, but I am keeping the typeof-based call. That keeps the lookup identical and limits this pass to removing casts. For the same reason I am leaving the Instantiate calls with their existing casts, and the Boo coercion of the spikes value stays untouched.

The risk is compile-time and resolution changes rather than runtime ones. The old object-intermediate cast would compile for any target type. A direct cast from Component needs TutorialManager, GUIManager, DataManager, TransitionManager and AudioSourceController to derive from Component, which they almost certainly do as MonoBehaviours, but I need to check each. Member lookup also changes. Before, enabled was resolved on Behaviour and on Renderer, and SendMessage on Component. Now they resolve on heartPlatformCycler's declared type, on SpriteRenderer and on GUIManager. If any of those types declares its own enabled or SendMessage with new, the meaning would shift, so I need to check GUIManager and the cycler's class for such members.

Destroy with a GameObject argument binds to the same Object overload. Reading Length on the array typed variable returns the same value as through System.Array. The casts to Animator, SpriteRenderer and ParticleSystem lose only the object step, so they behave the same. The existing quirks, such as the accumulating hyperESpwanCount and attackCrystalSpawnDivider, the boss branch shadowing miniboss stages, and currentLevel being set on GameManager, are out of scope. I am not altering them here.

Nothing outside this file should need to change, since no signatures or fields move. Only the casts inside these method bodies are affected.

For verification, the project must build cleanly. A smoke run should cover a tutorial start for scenarios 1 through 4, checking the crystal icon counts of 3, 2, 2 and 1, and that the TapBtn sprites are hidden. It should also cover a normal level start in startMode 1: the ground fades, the eye resets, the heart lifts to 0.3 above the cycler when below it, and the particles recolour. It should further include reaching the end level with outro zoom, a boss stage such as 8 with six crystals remaining, and a crystal explosion that plays CarpetExplosion. If a test harness exists, asserting the enabled states and colours after the start coroutine would pin the unchanged behaviour down.